The type-check entry point for SelectionType that the native host calls has no exception handling. If resolving the instance handle throws, the exception escapes an unmanaged-callers-only method and can take the process down. It should report the error and signal failure the same way the neighbouring entry points, such as btp_CastAs, already do.

Right now btp_IsAssignable returns 1 or 0 based on whether GenericMarshaler.ToNotNullInstance(iarg_0) is a SelectionType, and nothing catches errors. Going by its name, ToNotNullInstance probably throws on a null or stale handle. Because the method is marked UnmanagedCallersOnly, a managed exception has nowhere to go and is likely fatal to the process rather than something the host can handle. btp_CastAs right above it already uses the pattern: a try block, return -1 on PyInterruptContextException, and for any other exception a call to ExchangeHost.ReportException followed by return -1.

I'll use that same wrapping here instead of inventing a null check or a new return code. That way the host's handling of -1 stays the same everywhere. The 1 and 0 results stay exactly as they are. A test should pass an invalid handle and check that the method returns -1 and the exception is reported. A valid SelectionType should still return 1, and an unrelated object should return 0. Whether the host callers treat -1 from this entry point as an error, instead of reading any nonzero value as true, still needs a look.